The Xtream client parses a good deal of provider data that nothing in the app seems to use: a channel's number, a film's age rating, text duration, backdrop, cover, trailer, TMDB id and category, an episode's text duration, and season names. It clutters the model classes and the parsing code and suggests features that do not exist. Please drop whatever is unused so the models only carry what the app actually shows or needs. Also, the private helper that builds playback URLs has a name that reads as the framework's file-path type; give it a name that says what it builds.

Today the stream mapper sets Num on each Channel from the provider's "num" field. The VOD info fetch reads backdrop_path as an array and takes the first non-empty string. It also fills Age, Duration, Cover (from movie_image), Trailer (from youtube_trailer) and TmdbId from info, and CategoryId from movie_data. The series info fetch builds a dictionary from the "seasons" array, keyed by season_number, only to give each SeriesSeason a Name, falling back to "Season {n}". Each episode also carries a text Duration next to DurationSecs. As far as I can tell from the app, none of these values reach any screen or decision. They are parsed, stored and then ignored.

The cost is more than a few extra properties. The season-name dictionary uses ToDictionary, so a provider that lists the same season_number twice would throw and break the whole series fetch, all for a label nobody reads. The backdrop parsing assumes an array shape. Each unused field is one more spot where odd provider JSON can fail or mislead. So I want to remove them at the source rather than keep them "just in case". I am not hiding them in the UI, because the parsing itself is the risk.

Going through the models, I drop Channel.Num, the seven VodInfo fields, Episode.Duration and SeriesSeason.Name. The fetchers then set only what is left: plot, cast, director, genre, release date, rating, DurationSecs, container extension, direct source and download URL for films, and number plus episodes for seasons. Several of the same kind of leftovers sit elsewhere in the models: Playlist.AddedAt, the ContainerExtension on favourites and resume points, HiddenEntry.Logo and UpdateInfo.Sha256. I clear those out at the same time. NowNext.Next goes too, along with its computation in the EPG code. Once those properties are gone, the System.Text.Json.Serialization using in the models file has no purpose, so it goes. Before deleting each property I still need to search the project, including the UI and any saved JSON it reads, to confirm nothing refers to it. Removing a property from a settings-backed class means old settings files simply carry an ignored key, which should be harmless, though that is worth a quick check against how settings are deserialized.

The helper named Path builds /live|movie|series/{user}/{pass}/{id}.{ext} with the escaped credentials. Inside a class that may also touch files, a method named Path reads like System.IO.Path and invites confusion. Renaming it PlaybackUrl states what it returns. StreamUrl, MovieUrl and EpisodeUrl then call the new name, and the URL format itself does not change.

While I am in this area, the download estimator builds its own CancellationTokenSource and JsonDocument to read "size". Xtream.Get already does a timed fetch and parse, so calling it with the same 8000 ms budget removes the duplicate code.

For tests, the existing assertions on Now/Next no longer make sense, since Next is gone. Instead, the live test should pin that the current programme's title is decoded to one of the expected plain titles. The VOD tests should assert exactly what is still provided: playback version languages in order, version URLs ending in ?lang=id, and exact skip markers for the anime film plus null for the episode without markers. The URL tests keep pinning the /live/user/pass/id.ts form, which guards the rename. The CONNECTIONS stat check should only require the "/2" suffix, so it does not depend on live connection counts.